When a user records a video in the JW-themed AR menu and then opens the last-video prompt from the camera panel, saving or cancelling returns them to the regular menu instead of the JW menu they started in. The save prompt is built once and always points back to the standard menu panel. Each theme should keep its own flow, so that after saving or cancelling the user lands back in the JW menu's AR view.

Right now the scene builder creates one "VideoPanel" with a single SaveVideoButton whose UIPanel is set to ar.menuPanel. The loop over the "Menu" and "MenuJW" themes then wires that same instance into each theme's recvideo component as saveVideoButton, and into each theme's LastVideo button. Because UIPanel is fixed to the regular menu, the JW flow restores the wrong panel after save or cancel. That is the cause of the bug.

I will move the panel construction inside the theme loop so each theme gets its own panel and its own SaveVideoButton. The regular theme keeps the name "VideoPanel", so existing tests that check "Canvas/VideoPanel" still hold. The JW theme gets "VideoPanelJW", with UIPanel set to ar.menuJWPanel. An alternative would be one shared panel that picks its target menu at runtime, but that needs new state in SaveVideoButton. Two static instances fit the existing per-theme wiring, where each theme's recvideo and LastVideo button are already wired inside the loop. A test should run the JW path end to end: record on MenuJW, close the notice, open LastVideo, click Save on VideoPanelJW, and confirm the notification. It should then assert that Canvas/MenuJW/AR is shown, and that neither Canvas/Menu nor VideoPanelJW is.